When a document's payment schedule contains an entry with no payment list ahead of the last entry, the printed document never labels the final payment as "Saldo" (balance). This happens in both the standard print and the receipt-style print. The last payment of the last schedule entry should always read "Saldo", whatever earlier entries contain, so customers see the balance correctly.

Both print routines walk oDocumento.Scadenze (or the schedule entries) and keep a running totScadenze counter. Going by the existing comment, the "Saldo" label depends on that counter reaching Scadenze.Count. In each routine the increment sits inside the `if (oScad.Pagamenti != null)` block. So any entry whose Pagamenti is null is skipped by the counter, and the count falls short. The comment in the receipt layout claims the full-page layout counts every entry. It does not: the first routine has the same increment inside the null check, so both layouts share the bug.

The fix is to count every schedule entry. I will move `totScadenze++` to just before the null check in both places. That makes the counter mean "position of this entry in the list" rather than "number of entries with payments", which is what the comparison against Scadenze.Count expects. Entries without payments still print no payment rows, because everything else stays inside the null check. The comment describing the mismatch goes away. I considered counting only entries that have payments and comparing against that instead, but that needs an extra pass and changes the meaning of the existing comparison. The test should build a document with a first entry whose Pagamenti is null and a last entry with one payment. It should then assert that "(Saldo)Tj" appears in the output of both PrintToFile and PrintToFile_ModelloScontrino.